The multi-line text control no longer builds against the shared Util library. The enum members it names for scroll bar kind and input character set no longer match what the library's text-box base class offers. The same kind of mismatch breaks several other controls and classes that use Util enums for trace logging, XML node kinds, text alignment and element kinds. I want every reference brought in line with the library's current member names, so the solution compiles again. Each text kind must keep its current size, length, scroll bar and input behaviour.

Right now the multi-line control's kind setter does three things. It resets ScrlBarKind to a "no scroll bar" value, along with TabAccept and SelectKeep. It then picks a max length, size and scroll bar per ETextKind. Last, it chooses a StrKind: code kinds get a numeric/formula character set, and the descriptive kinds get an "all characters" set. The constructor also sets StrKind to the "all characters" value. The names it uses (BL_NONE, VERTICAL, NUM_FORMULA, STR_ALL) are not the members that TRchTxtBase's EScrlBar and EStrKind define now, so the file fails to compile.

The fix is to map each old name onto the member that means the same thing. BL_NONE becomes NONE. VERTICAL becomes VARTICAL, which is the spelling the library uses. Odd as that is, I have to match it exactly and not "correct" it. The descriptive kinds and the constructor default move to KIND_ANY_J, the Japanese-capable any-text set. The code kinds are the subtle case. TComTxtNum maps NUM_FORMULA to KIND_NUM, but for CODE_S/M/L here I'm choosing KIND_CODE, because these boxes hold code text rather than a single number. I should confirm in TRchTxtBase that KIND_CODE accepts the characters code entries need.

The same renaming has to go through the other callers. TComTxtNum and TComTxtSngl need the new EStrKind and ETextAlign names. Trace calls that use TR_IN, IN_PRM, I and their OUT counterparts all collapse to TRACE_IN and TRACE_OUT. The XML code moves to DataAry, GroupAry and Node.Kind.Data. CActionMaker needs the new EElmKind, ELogicKind and EKind names and the non-generic Util.CList. CMdlEffector also needs to iterate ParamList directly. The reset-before-Select structure stays as it is, so switching from a code kind back to CODE_S or a DSCN kind still drops the vertical scroll bar.

There is no behaviour change intended, so the main check is a clean build. Past that, a test should set each ETextKind in turn on one control. It should confirm that CODE_M, CODE_L and DETAIL get the vertical scroll bar and CODE_S gets none. It should also confirm that code kinds receive KIND_CODE and descriptive kinds KIND_ANY_J, including after switching from one kind to another.